A device description converted to text and back loses its assembly list. When the description is parsed, the list arrives as the rest of the text, still quoted and followed by the closing bracket, so the names come out wrong. Parsing a description's own text should give back exactly the same assemblies, and converting it to text again should give the same string.

Today `AssemblyInformationListConverter.ConvertFromStringCore` splits the incoming text on ';', trims each piece and drops empty ones. That works for a bare list like "a;b". When a `DeviceDescription` is parsed, though, the scan of simple pairs stops at the assembly list, probably because its value can hold brackets and commas. What gets handed over is the remainder, " 'a;b' )". The first name then keeps a leading quote and the last keeps "' )". An empty list comes back as one junk entry instead of none. So I remove the outer whitespace, the closing bracket and the surrounding quotes before splitting. I do this in the list converter, not by rewriting the description parser, and I note the expected form in the class summary. A plain "a;b" still passes through unchanged. In the parser I fold the `value` local into the one assignment that uses it, without changing what it does.

The test checks two round trips, text to description to text, both with the empty assemblies and after adding two assembly names. The Assemblies must compare equal after parsing, and the text must be stable on the second conversion.